The Surface class behind the primitive diagnostics assistant carries a block of alias properties that rename its own constructor state. Examples are _innerRegistry, _allowMutatingTools, enableLiveObjectMutations, liveObjectService, _agentObjectInvoker, _mutableBackend and _diagnostics. Several names often point at one value, so a reader has to map each alias back to its source before reasoning about mutation gating or live-object calls. Please remove the aliases so every piece of Surface refers to the same state by one name. Behaviour must stay exactly the same.

Today, in the model-tool dispatch path, the target is looked up through _innerRegistry, and mutation is gated by _allowMutatingTools. In the live-object dispatch path, the null check and the call go through _agentObjectInvoker. Each of these is an expression-bodied alias declared in the shared members file. They forward to inner, allowLiveObjectMutations and agentObjects. Other pieces use still other names for the same values: liveObjectService, _agentObjects, enableLiveObjectMutations and _includeMutable for the same two fields, _mutableBackend for _innerExecutor, and _diagnostics for this. Because every alias is a plain forwarder, switching to the underlying names cannot change behaviour. That includes the existing quirk where, with mutation allowed, the member is invoked even when it resolves to nothing usable; I am not touching that.

I am deleting the aliases rather than keeping one set of underscore names, because the primary-constructor parameters already exist and are the real state. Keeping forwarders would leave two vocabularies in place. The alias block has to go in the same change as every rewritten call site across all the partial files, otherwise the build breaks. I also need to check that no remaining file still names an alias, and a compile should catch any I miss. One spot needs care: a local variable called inner in one invoke path would shadow the inner parameter, so I need to confirm that method never needs the registry. No new tests are needed. The existing tests for blocked mutating tools and blocked live-object members should pass unchanged.